The Laserfiche REST source is getting hard to read. Some names mislead: the outage back-off calls its 15-second increment `maxDelay` although the delay grows past it to 60 s. The export result is called `linkOrTask` although it is always a download link. Entries and task elements go by single letters. There are also redundant casts, null-coalescing on values that cannot be null, and dead assignments and declarations in the request loop. I want this tidied so the code says what it does, with no change at all in how requests, retries, exports or errors behave.

My goal is to make this file read honestly without changing behaviour, as part of a wider tidy-up that also renames single-letter fields in the mock source. Every edit has to keep the same branches, numbers and messages. The token refresh still defaults `expires_in` to 900. The timeout split still compares `timeout >= OutageWait`. The back-off still starts at 2 s.

The worst offender is the outage probe loop. `maxDelay` is 15 s, but the update rule only uses it as the first step and then as an increment. The delay goes from 2 to 15, then 30, 45 and 60, and stays at 60 once it is no longer below 60 seconds. Calling 15 s the maximum invites someone to "fix" a cap that was never there. I rename it `step`. I don't pull 60 s out into its own name: it appears once, in the ternary, and leaving it inline keeps the change small. A test over the delay sequence should pin 2, 15, 30, 45, 60, 60, each still clipped by `Earlier` against the fixed deadline.

In the send loop, `resp` is nullable and set to null in both catch blocks, and `trouble` is declared up front. Both catches end in `continue` or a throw, so nothing ever reads those nulls. That means `resp` can be a plain non-nullable `HttpResponseMessage`, and the compiler will confirm definite assignment after the try. If some other path left it unassigned, the build would say so. `trouble` is used only in the timeout catch, so it becomes a local there. The `when (!ct.IsCancellationRequested)` filter stays, so a cancellation by the caller still propagates untouched. The extra parentheses around the awaited token in the 401 retry go, and so does the `(int?)` cast on `Int(...)`, which probably already returns `int?`.

In `Classify`, `body ?? ""` is applied twice. The removal only compiles cleanly if `body` is declared non-nullable, so I expect it already is, and I'll confirm that the callers never pass null. One caller passes either the task's raw `errors` text or the status word, and neither can be null. `Short` takes a non-null string, which fits.

In `ExportAsync`, `e` becomes `entry`. `linkOrTask` becomes `link`, because `ExportViaTaskAsync` polls until completion and returns the download link, not a task id. In the polling loop, `t` becomes `task`, because it holds either the whole document or the matching element of the `value` array. The inner `string? link` in the completed case sits in a different method from the outer `link`, so the two don't collide. All message strings keep the same interpolated id, so log and exception text stays identical. I also check that the `ExportAsync` parameter rename is harmless. If `ISource` declares the parameter as `e`, named-argument callers could be affected, so the interface and any callers that pass it by name still need a look.

Tests should need no changes, and that is the main check. The existing expectations on the v1 "page export needs API v2" message, the empty-download retries driven by `EdocSize` and `PageCount`, token renewal on 401, and the timeout-versus-server-error classification should all pass as they are. If anything is uncovered, the most valuable new test is the back-off sequence above, since its behaviour is exactly what the old name misdescribed.